Two enum extension helpers misbehave. Getting the string value of a combined-flags or undefined enum value crashes with a null reference instead of returning null. Listing the set flags of a [Flags] value returns every field name of the enum, not just the flags actually set. Callers need both to give correct, non-throwing results.

The string-value helper looks up a field by value.ToString(). The comment already admits that a combined flags value or an undefined value has no matching field, so GetField returns null. The code then dereferences fieldInfo anyway, which throws. Returning null in that case fits the helper's existing contract, since it already returns null when the field has no StringValueAttribute. I prefer that over throwing or trying to split the flags apart.

The flag-listing helper calls GetFields() with no filter, so it lists every public field name regardless of value. I plan to restrict it to public static fields and keep only those whose value is set in the input according to HasFlag. I also need to drop zero-valued members such as None, because HasFlag with zero is always true. Converting the field value with Convert.ToDecimal gives a zero check that works for any underlying integral type. Tests should cover a combined value, a single flag, a value with a None member defined, and a zero input, which should yield an empty listing. Callers that relied on getting the full name list probably need a look.